The receival code carries leftover clutter that makes it harder to read: a serializer built and never used, a receival object created only to be overwritten at once, and a needless decimal cast when comparing decimal places. Similar noise sits in the neighbouring line and line-detail code. Clean it up so the code reads plainly, with behaviour left exactly as it is.

In the method that starts by calling Clear(), an XmlSerializer for ReceivalXML.Receival is built and never used. The string overload of Deserialise news up a Receival, then at once overwrites it with the deserialized result. I can drop the unused serializer and declare InventoryReceival at the point of deserialization. The totals loop casts QuantityDecimalPlaces to decimal before comparing it with _InventoryTotalQuantityDecimalPlaces. The very next line assigns the first to the second with no conversion, so the two are probably the same numeric type, and the cast changes nothing in the comparison. I'll check the declarations to confirm that before I drop it.

The same tidy-up fits the related files: the (object) casts on SqlParameter values, the (Account) null casts, the _with2 and _with8 aliases in LineDetailCollection, and the entity alias in the serialise loop that copies line and is cleared at the end of the iteration. None of this should change behaviour. The existing tests for deserialising, totals and serialising a receival must still pass untouched. A useful check is a round trip through Deserialise(string) that asserts the inventory total quantity and its decimal places stay the same.